An auto-closing message box cannot have its title changed once it is on screen, because the dialogs take no new title after they are shown. Callers need to update the title of an open box, for example to reflect progress or a countdown, without rebuilding all of its arguments themselves.

The message box class keeps the open dialog in the dialog field, and Close disposes it, marshalled to the UI thread. ShowMessageBoxAutoClose builds the dialog from the icon, title, message, timeout and up to three button texts and handlers. Those are action sheet, confirm or alert variants. None of them accepts a new title after it is shown, so the only way to change the title is to close the dialog and show it again. Each caller would then have to remember every argument.

I plan to capture the arguments when ShowMessageBoxAutoClose is called, as an Action<string> that takes the title. SetTitle then calls Close and re-invokes that action with the new title. If no dialog is open, or nothing has been captured yet, SetTitle does nothing.

Edge cases need a look. Re-showing restarts the auto-close timeout, since timeMillis is passed again. Close runs asynchronously on the UI thread, so its ordering relative to the new show should be checked. The captured action is not cleared on close, which is why SetTitle also checks that dialog is non-null.

A test should pin down three things. SetTitle must do nothing before any box has been shown. It must re-show with the same message and buttons and the new title. Afterwards only one dialog should remain.